Tests that install device descriptions into the shared device repository clean up afterwards by dropping them only from its device list. The description stays in what the repository's next SaveDeviceCache writes, so it comes back and leaks into later tests. Cleanup must remove both.

Right now RemoveInstalled in the FDT tests reaches into the repository's private _devices list by reflection and removes every description that GetAllDevices returns beyond the `before` snapshot. The ProjectArchive and CANopen tests do the same thing inline. The repository also keeps a private _imported list, and that list feeds the next SaveDeviceCache. Since nobody touches it, a description a test has "removed" is still saved to the device cache. Rather than fix the same reflection in three places, I put one Host.Uninstall helper in the shared test host. It takes params descriptions, so a single one or an array both fit.

Every install appends to both lists in the same order, so _imported lines up with the tail of _devices. For each description I take its index in _devices, subtract (devices.Count − imported.Count), remove from _imported at that offset when it is non-negative, and then remove it from _devices. I compute the offset before either removal, so it stays right when several descriptions come out in sequence. A description from before imports began gives a negative offset and leaves _imported alone. I should check that the repository really appends to both lists together. A test could confirm that after Uninstall, SaveDeviceCache no longer writes the removed IDs.